The code that watches a submitted payment batch is hard to read. Its locals and parameters have clipped or unclear names: "sta" for the batch state, "jobSta" for the job state, and "mark002" for the pain.002 response bytes. The ended-batch branch also resets the response buffer right before it leaves the loop, which adds noise and suggests the value still matters there. Please make this code easier to follow and review. Names should say what each value holds, and pointless statements should go. Logging, error handling, the WaitForInput flow and what gets written to the transfer journal must all stay the same.

The supervising loop polls `GetBatchStateAsync` and keeps the result in `sta`. When the state is `JobStates.Ended`, it fetches the job state into `jobSta`. A non-zero `ErrorCode`, or a null job state because of the null-conditional, leads to logout, an alert and a break. If there is no error and `FileId` is set, it fetches and scans the response files. The bytes of a pain.002 response go into `mark002`, which is then passed as the last argument to the journal call together with `SelectedHausbank.AuftragNummer` and `DtaTeilnehmer`. When the state is `WaitForInput`, it casts `sta` to `BatchInputDTO`, shows the meta page and builds one menu entry per choice. Each entry's command calls `ConfirmUserInputAsync` with that same `sta`, and that method again takes a parameter called `sta`.

Nothing in this behaves wrongly. The problem is reading it. "sta" and "jobSta" look alike and both mean "some state", so the two casts to `BatchInputDTO` and the error checks take a second look to tell apart. "mark002" says nothing about what the bytes are, even though `Pain002Validator.IsResponse` decides what goes into it. I want to rename them to `batchState`, `jobState` and `pain002Reply`, and to use `batchState` for the parameter of `ConfirmUserInputAsync` as well, so that one value keeps one name from the poll, through the lambda, to `SaveUserInputAsync`.

The `mark002 = null;` just before `break` is dead code. The variable is declared inside the `Ended` block, it is not read after the journal call, and the `break` leaves the loop right away, so the assignment has no effect. I want to delete it rather than keep it under the new name, because keeping it would suggest some later code depends on the buffer being cleared. I am also leaving the surrounding comments about null handling alone. They are still accurate, and the renamed variables make them easier to match to the code.

I thought about larger cleanups, such as pulling the ended-batch handling or the menu building into helper methods. That would mix a behavior-neutral rename with structural changes and make review harder. For now I am staying with pure renames plus removing the dead statement. The null-conditional uses (`jobState?.ErrorCode`, `batchState?.State`) and the plain `jobState.FileId` accesses stay exactly as they are. That way the null-handling logic the comments describe does not change.

There is one edge case I checked: closure capture. `batchState` is declared with `var` inside the `while` body, just like `sta`, so each iteration still gets a fresh variable. The menu commands still capture the state from the iteration that built them, and renaming does not change capture semantics. `ConfirmUserInputAsync` is private, so its callers should only be in this class. I still need to check that no call site passes `sta:` as a named argument, because that would break compilation after the parameter rename. The interpolated log strings only change which identifier they read, not their text.

No new test is strictly needed, since behavior does not change. If there is coverage around this flow, the useful cases are these. The bytes detected as a pain.002 response must reach the journal call unchanged. A null or non-zero job error code must still cause logout and the alert. Choosing a menu entry in the `WaitForInput` state must write the selected item into the same `BatchInputDTO` that was polled and pass it to `SaveUserInputAsync`. A clean build and the existing tests passing should confirm the rename is complete.